The Outlook calendar add-timeline wizard still relies on the old Outlook plugin service for two things: the default update interval and the name it passes to the timeline factory. The plugin class now registers the timeline type, factory, day view loader, activity fetcher and wizard itself, so the wizard should depend only on what that plugin class defines. This removes the split between two places that both claim to define the plugin. It matters most for the factory lookup. The wizard casts the result to the Outlook calendar timeline, so it must ask for exactly the type name the plugin registers.

The wizard view model currently fills UpdateInterval from OutlookPluginService.DefaultUpdateIntervalInSeconds in two places. One is in the constructor. The other is in CanMoveToNextPage, when the text is empty or does not parse as an int. When the wizard finishes, it calls _timelineFactory.Create with OutlookPluginService.PluginName for both arguments and casts the result to OutlookCalendarTimeline. It also sets SourceTypeName from that same name. The plugin class registers its factory, entity factory, loader, fetcher and add-timeline view model under TimelineTypeName ("ManicTime/OutlookCalendar"), and SourceTypeName has the same string value. I want the wizard to use that registration key directly. Then the cast cannot drift out of step with a name kept somewhere else.

I am moving the default interval onto OutlookCalendarPlugin as a public constant of 120 seconds, next to the type names. I considered leaving the default on the service and only switching the name. That would keep the wizard tied to a class whose job the plugin constructor now does, so I am not doing it. For the name, I choose TimelineTypeName over SourceTypeName for the factory call because the factory is registered under that key. I also use it for timeline.SourceTypeName. The strings are equal, but I should probably check whether the source type lookup elsewhere expects the SourceTypeName constant instead. The wizard's own 120 fallback for an empty string stays as it is. CanMoveToNextPage has already replaced an empty value with the default, so that fallback should rarely matter.

With those references gone, the wizard no longer needs the Client.ViewModels and Common.Gui usings. I need to confirm nothing else in the file still uses them. Other callers of OutlookPluginService probably need the same switch before the service can go. The timeline and other plugin files also drop Shared.Environment.

A test should check that creating a timeline through the factory with the plugin's TimelineTypeName yields an OutlookCalendarTimeline, so the wizard's cast holds. It should also check that an empty or non-numeric interval falls back to the plugin's default.